The image display control has three small problems. When hovering past the right or bottom edge of the image, the cursor readout shows a coordinate one past the last valid pixel (for example X:2048 on a 2048-wide image); it should clamp to the last pixel. A raw image that fails to convert in the acquisition loop is never released. The cleanup code also discards transform objects that should be kept.

In the cursor-position handler, coordinates are clamped to the image. Negative values go to 0. For the upper bound, the code checks `cursorPosition.X >= _imageWidth` and then assigns `_imageWidth`, and it does the same with `_imageHeight`. That produces an index equal to the width, which is off by one for a zero-based pixel grid. The comment even documents the wrong result, 2100 becoming 2048. I'll clamp to `_imageWidth - 1` and `_imageHeight - 1` and fix the comment to say 2047. The `!= 0` guards stay, so a zero dimension never yields -1. A test should move the cursor beyond each far edge and expect the readout to show width−1 and height−1. Exactly 0 and negative positions should still show 0.

In the acquisition loop, when a `spinnakerException` is caught, the code reports the error, shows the logo, and hits `continue` without disposing `sourceRaw`. Each failure probably leaks unmanaged image memory. Disposing it just before `continue` fixes that. In the teardown block, I'll stop nulling `scaleTransform` and `rotateTransform`. They are probably reused after the camera is reset, and nulling them risks null references later. I still need to check how those transforms are used elsewhere.